The notebook drawing doesn't survive a save. Guardar does nothing, so the strokes are never stored. When a saved drawing is read back, its rows and columns come out swapped. While drawing, the stroke also marks the wrong cells in the pixel buffer. What's wanted is that the drawing the player makes is saved, and that it comes back where it was drawn after the game is loaded again.

Right now Guardar is an empty method, so nothing hands the texture to _Flags.SaveLibreta. The stroke loop calls SetPixel with texel coordinates, but it indexes pixels with tpixelUV.y * tex.width + tpixelUV.x. That uses the raw UV fractions, not texel positions, so it lands near the start of the array instead of on the cell that was just inked. ReadLibreta decodes k as x = k / width and y = k % width, which is the transposed layout. SaveLibreta also reads GetPixel(i, j) with i running over the height. I'm settling on one convention everywhere: character y * width + x is texel (x, y), saved row by row. So SaveLibreta reads GetPixel(j, i), ReadLibreta takes x = k % width and y = k / width, and the stroke computes the index from the same int-cast texel coordinates it passes to SetPixel.

Guardar now simply calls _Flags.SaveLibreta(tex). A stroke can step past the edge of the texture, so I guard the pixels write with a bounds check instead of letting it throw. Loading also has to read the libreta file for the slot, and fall back to empty when no file exists. A test should draw a mark at a point that isn't symmetric, save, reload, and check the same texel is inked, preferably on a non-square texture.